Settings-related pages are built with bare numbers for the tab they belong to: 4 for the More tab, and 0 for the My Trip tab when the app restarts its main page after a language change. Nothing in the code says what these numbers mean, and a reordered tab bar would quietly put pages under the wrong tab. Every such call site, including the country-of-employment picker, should name the tab it means (More, MyTrip). The intent becomes readable, and the tab order is defined in one place.

Today this view model hands literal integers to page constructors. PickerPage, EmailNotificationsPage, NotificationsPage and CalendarSubscriptionPage all get 4, which is the More tab. After the localization is reset, the rebuilt main page uses 0. On Android that is the argument to Views.Navigation.MainPage. On iOS it indexes App.TabbedPage.Children to choose the current page. The only link between these numbers and the real tab layout is convention. If anyone reorders or adds tabs, every literal has to be found and fixed by hand, and the compiler will not help.

I'll have the call sites read the index from named values on Navigator, as Navigator.TabIndex.More and Navigator.TabIndex.MyTrip. Navigator already carries navigation helpers such as PushPageAsync, so the tab definitions fit there. The other option, a private constant in each view model, would still scatter the definitions across files. If TabIndex turns out to be a real enum rather than int constants, then Children[...] and the page constructors would need casts or signature changes. Int constants keep the existing signatures unchanged, so I lean toward those. The values must stay 4 and 0 so behaviour is identical.

Other view models pass the same literal too; the country-of-employment PickerPage uses 4, so it changes in the same pass. I should still search the project for other hard-coded tab indices. A test or quick check should confirm that More and MyTrip match the actual order of children in IosTabbedPage and in the Android MainPage tab setup. Changing the language should still land on My Trip on both platforms, and each settings sub-page should still highlight More.